The static `SR.Format(string, Il2CppSystem.Object)` wrapper is hard to read. Its locals are named `intPtr`, `intPtr2` and `intPtr3`, so a reader can't tell which one holds the exception slot, which holds the argument buffer, and which holds the native return value. The inline comment also refers to one of these opaque names. I want the names to state each variable's role, so the invoke-and-check pattern is obvious to anyone reviewing or copying it. Behaviour must stay exactly the same.

The method does four things in order. It zeroes a pointer for the native exception. It stackallocs a two-slot IntPtr buffer and fills it with the marshalled `resourceFormat` string and the `p1` object pointer. It calls `il2cpp_runtime_invoke` with a null instance, so the call is static, and passes the exception slot as an out parameter. Then it runs `RaiseExceptionIfNecessary` on that slot before converting the returned pointer with `Il2CppStringToManaged`. The names `intPtr`, `intPtr2` and `intPtr3` only describe the type, and the comment about where exceptions land points at `intPtr`. You have to trace the whole method just to see which is which.

I'll rename them to `exc`, `args` and `result` and update the comment so it names `exc`. I'm leaving the control flow alone. The exception check must still come before the result is converted, because a failed call leaves the return pointer unusable. The explicit `(void**)` cast on the buffer and the `out` argument also stay as they are. I'm renaming rather than restructuring into a shared helper because that would change more than readability asks for here. The renames stay inside the method, so nothing else has to change. A test, if any exists for this wrapper, should confirm that formatting still returns the expected string and that a native exception is still raised as a managed one.